The test suite's fixture data carries leftover labels such as "P4", "P4R", "P20R", "P7", "P8", "P12", "P13", "W22" and "P5". They show up in employee names, reason codes and abbreviations, observations, comments, notes and fundaments. These tags mean nothing to anyone reading a test, and they make the assertions hard to follow. I want every such value replaced with a short descriptive string that says what the data is for, like "absence to approve" or "Friday fundament". The tests should keep exactly the same behaviour and checks, and should simply read clearly.

Right now the tests build their fixtures with tag strings like "P4", "P4A", "P20R" and "P13 ok". A reason gets Code "P4" and Abbreviation "P4R". A vacation's Observations is "p4 pending". Employee names start with "P4 abs " or "P8 ". Later the assertions look for those same strings in the rendered HTML or in database rows. The tests work, but the labels explain nothing. A reader can't tell why an absence is called "p4 pending absence" or what "Thursday P12" is meant to separate from "Friday P12".

The fix is only a rename. Each tag value becomes a phrase that describes its role. The pending vacation becomes "vacation to approve" and the pending absence "absence to approve". The reason in the absences report gets Abbreviation "RRa". The one-day reason gets "ONED". The two work resumes become "Thursday fundament" and "Friday fundament". I thought about moving the strings into shared constants. That would add indirection to tests that are meant to read top to bottom, so plain literals stay.

What matters is that every literal moves together with the assertions that depend on it. If the vacation Observations changes, the Assert.Contains on browser.Html must change with it. In the absence approval test, both the Contains before the post and the DoesNotContain after it must use the new comments text. Otherwise the DoesNotContain would pass for the wrong reason. In the same way, the tuple (true, "Approved here") has to match the "SendB" value that gets posted. The notes passed to UpdateVacationsResume have to match the value read back from row["notes"].

Some checks depend on matching exact text, so the new values need care. ReportEmployeesAbsencesLeavesTheNextEmployeesDaysBlank uses Assert.Single on Regex.Matches for ">ONED<". That abbreviation must not be the whole text of any other cell, and it must not turn up a second time in either exported report. The DoesNotContain on "Friday fundament" has a similar need: that string must not appear anywhere else on PanelApprovalList.aspx. The absences report looks for "RRa" anywhere in the page HTML, so that value should be distinctive enough not to appear by chance. That probably needs a quick look at the rendered page. Employee names keep their Guid suffix so they stay unique, and the RhEmployeeNumber values stay as they are. Codes like "OLD", "APR", "RR" and "ONE" should fit whatever length limits the Reasons and VacationResume columns have, and that still needs checking.

The same clean-up should go across the other test files that share the habit. That covers department and employee names with "P20" and "W22", the overtime code "W22" in the type-extra-hours test, the material request description, the schedule abbreviation "P5" and plan names, the role name "Create only P5", and the device name "Door P2". In each one, the value inserted and the value asserted get renamed together. Strings that belong to the application, like "Ausência aprovada " and "Approval completed approved 1 New absences", are not fixtures and stay untouched.

Nothing in production code changes, so there is no new behaviour to test. The only thing to confirm is that the suite still passes with the same meaning. Each test should still see its fixture in the output where it expects it, and still not see it where it shouldn't. Every renamed value should appear in both the setup and the assertion, so no test ends up passing without actually checking anything.